Right now, opening or closing a popup by name through UIManager means spelling out the instant/hidePre flags on every call, even though almost every caller wants the plain animated behaviour. New gameplay code, such as the "more shots" button by the turret, should be able to just show or hide a named popup.

At the moment PushPopup(UIPopupNameType, bool hidePre, bool instant), ShowPopup(UIPopupNameType, bool instant) and both HidePopup overloads, by name or by UIPopup, require every flag. UIPopup.Hide already defaults instant to false. Every PushPopup caller must still pass false, false even when it wants the normal animated show with the previous popup left visible. The new supplement-moves button shows and hides FreeVideoSupplement with a bare name, so it would not compile against the current signatures.

Rather than adding parameterless overloads next to each method, I'll give the trailing flags default values of false. That keeps one implementation per method and matches how Hide is declared. Existing callers that pass explicit values are unaffected, because the defaults only fill in omitted arguments. I should check that no overload pair becomes ambiguous. The two HidePopup overloads differ by first parameter type, so they stay distinct. A test should confirm that ShowPopup(name) plays the In animation (not instantly) and that PushPopup(name) leaves the previous popup visible.